There is no test showing that a duplicate-Kürzel error already recorded for one teacher survives when the other teacher holding the same Kürzel is checked from its stored data before editing. That path needs coverage so such errors don't silently disappear.

The existing test creates "Erste, Eva" and "Zweite, Zoe", both with Kürzel "EE". It checks that validating the second record with mode 1 returns one error, and that the overall error text for the second record names Erste, Eva. It never looks at what happens afterwards, when the first record is validated from the stored data in the way the edit view probably does before opening (mode -1). That check could reset or overwrite the errors held for the second record, and nothing would catch it. To keep the first record's id, I capture the return value of NeueLehrkraft instead of discarding it.

I extend the existing scenario rather than writing a new test, because the database setup and both records are already in place. I add a short comment naming the case. The test should run Lehrerprüfung on the first record with mode -1 and then assert that the second record's stored errors, read through GetGesamtfehler, still contain the message naming Erste, Eva. No production code needs to change for this test.